The service that adds a message to a ticket still refers to the ticket workflow, SLA, notification, event, change and metric enumerations by their former member names. It also still passes the acting user to the ticket list and ticket-changed broadcasts under the former argument name. Those names no longer line up with the shared domain vocabulary that the rest of the application is moving to, so this service falls out of step with ticket creation and closing. Adding a message should keep behaving exactly as it does now, expressed in the current terms.

When a message is added, this method does several things in order. It queues a notification unless this is the first message and nothing goes out by outbound email. When the submitter writes, it refreshes the active reaction-type SLA. When someone else writes a public message, it finishes the resolution and reaction SLAs. It then checks four waiting states in sequence and fires a workflow action when the submitter, an end user or a smart user replies. It broadcasts to the ticket view and ticket list hubs, logs a user activity event, raises a ticket-changed event for public messages, and records a first-operator-reply metric. Every one of these steps names an enum member or an argument that belongs to the older vocabulary.

The cause is a vocabulary change across the domain enumerations. The ticket creation and ticket closing services are moving to the same terms, for example the in-queue and registered initial states, the per-type closed states and the finished escalation state. So this is probably not a local quirk, and this file has to follow. I map each old member to its new counterpart by meaning. The incident and service-request disposition waits become the suspended states, and the customer cancel-postponement waits become the postponed states. The actions drop the disposition and by-submitter wording. The reaction SLA becomes ResponseTime, resolution becomes FirstResponseTime, and the user-message notification becomes TicketMessageAdded. The activity event becomes NewComment, MessageAdded becomes NewMessageAdded, and the metric becomes FirstReplyTime. The SendTicketListEvent and SendTicketHasChangedEvent named argument becomes whoDidItUserProviderKey.

I could add aliases or a translation layer so the old names keep working. But the other services switch directly to the new members, and a second set of names would only hide mismatches. A straight rename keeps the control flow untouched, and that is the point: the behaviour should be the same.

The delicate part is the SLA mapping. The submitter branch refreshes only ResponseTime. The public operator branch must finish both FirstResponseTime and ResponseTime, and a private note from someone other than the submitter must still leave SLAs alone. I keep the four state checks in their current order. The comment warns that DoAction can move the ticket into a state tested further down within the same call, so the chaining has to stay as it is. The ServiceId null check and the submitter, end-user or smart-user gate stay as they are. I also need to confirm that each new action name is the transition the workflow expects from the corresponding suspended or postponed state. I should not assume the mapping is purely one-to-one.

Other places still need a look. They include the hub methods whose parameter is now named whoDidItUserProviderKey, the notification resources, anything that reads stored event types or metric values by name, and probably the remaining services and controllers that switch on these enums. Because the rename is mostly compile-checked, the build will flag most stragglers. Persisted integer values are a separate question I should verify, because a rename that also reorders members would silently change meaning in stored data.

Tests should pin down the following. A submitter message refreshes only the ResponseTime SLA. A public message from someone else finishes FirstResponseTime and ResponseTime. A private note from someone else leaves SLAs untouched. A ticket in IncidentSuspended with a service fires IncidentComplete for the submitter but not for an unrelated operator. A postponed service request fires ServiceRequestCancelPostponement. The activity log records NewComment. A public message raises NewMessageAdded. The first operator reply stores a FirstReplyTime metric equal to the message time minus the ticket creation time.